A table definition read back from the application's files comes without its database connection. Each caller has to look up and attach the connection named in the definition before using it, and any caller that forgets gets a definition with no connection. Reading a table's definition should return it already on the connection it names.

Right now, after saving the definition with SaveSourceXML, this function reads it back with ApplicationFunctions.GetTableData(tableName, False). It then sets saved.Connection from a new DatabaseConnectionManager using saved.ConnectionName and passes it to SchemaMgr.Link. So attaching the connection is the caller's job, and GetTableData returns a definition that has none. Since GetTableData is changing to attach the connection itself, this caller no longer needs its own lookup. It can hand GetTableData's result straight to Link, which avoids resolving the connection twice.

One edge case remains. GetTableData returns Nothing when the definition file is missing. The old code would have thrown on saved.Connection in that case, and now Nothing goes straight to Link. Because SaveSourceXML has just succeeded, the file should exist, but it is probably worth checking how Link handles Nothing. Other callers of GetTableData may also attach the connection themselves, and that duplication should be looked for. A test should save a custom query over related tables on a configured connection and confirm that the tables are linked and saved correctly.